When a production settings file is loaded, the Production tab fills in the motor and rotor variant numbers. It does not show whether the file asks to set a default motor or rotor variant. An operator can't see or check those choices before a run, so the form should reflect them.

The method that copies a loaded productionConfig into the Production tab already sets the config file boxes, the user-config write checkbox, the motor and rotor variant number boxes (through SetNumberBoxWithAutoLimit) and the Modbus-after-programming checkbox. The config carries SetDefaultMotorVariant and SetDefaultRotorVariant, and checkBoxProductionSetDefaultMotorVariant and checkBoxProductionSetDefaultRotorVariant exist on the form. Nothing copies those two flags into the boxes, so after a load they keep whatever state they had.

I'll set each checkbox right before its matching variant number box, so the form reads in the same order as its layout. I still need to check two things: that the save path writes both flags back from the checkboxes, and whether a checkbox's changed handler enables or disables the number box, since that would matter for order. A test should load a settings file with each flag on and off and confirm both checkboxes match. It should then save the settings and reload them to confirm the flags survive the round trip.